After an M4D file is loaded successfully, either from a path or from a byte array, `DataItems` can end up null. Callers then hit null reference errors when they iterate it. A successful load should always leave an empty or populated list in `DataItems`, never null.

Both load paths do the same thing. One builds an `M4DDescr` and calls `LoadFile`, the other boxes the bytes and calls `LoadSafeArray`. Each then assigns the result of `DataItemDescr.ReadM4dInformation` straight to `DataItems` and returns true. `ReadM4dInformation` probably returns null in some cases, such as a descriptor with no data items, and I still need to check that. When it does, the method reports success while leaving `DataItems` null. Any consumer that trusts the true return and enumerates or counts the list then fails.

I'll fix it at the two assignment sites by coalescing to a new empty `List<DataItemDescr>`. Changing `ReadM4dInformation` itself might affect other callers, and I haven't checked them. The catch paths are out of scope and stay untouched.

A test should load a file that yields no items through each entry point. It should assert a true return and a non-null, empty `DataItems`.